On Mono, arrow caps on line annotations do not enlarge the line's paint bounds. A line with caps at both ends gets paint bounds with no height, so the caps are clipped or not repainted. The caps should widen the bounds by their height, as they do on Windows.

Right now the rendering code works out the screen resolution once and caches it. It creates a 1×1 Bitmap and reads HorizontalResolution and VerticalResolution from it. Under Mono with libgdiplus, a new bitmap reports a resolution of 0. Anything that converts pixel sizes to inches through that cached value then gets zero. The arrow-cap extent is probably one of those conversions, so a capped horizontal line's PaintBounds has height 0. The fix is to open a Graphics on the bitmap with Graphics.FromImage and read DpiX and DpiY. Those return the real device resolution on both platforms. I also keep a comment saying why the bitmap's own properties are not used, so nobody switches back to them.

The test builds a horizontal Line annotation with zero height and sets ShowArrowCaps to Both on its AnnotationLine. It then checks the PaintBounds height. Caps are three line widths of 1 pixel above and below the line, so at 96 dpi the height should be 2 * 3 / 96, compared to 6 places. The test probably assumes the environment reports 96 dpi.